The minimap has two problems. When visibility or discovered-street data is not yet available, it never gets its visibility overlay set up and looks wrong until something else triggers an update. Facility units also appear as ordinary unit markers, which clutters the map. Both should be fixed.

In the minimap build routine, the terrain and street parts of the mesh are built first, and then a "Minimap Units" ColorHexMeshSource is filled by AddUnitQuads. When `visible` or `discoveredStreets` is null, nothing runs the visibility handler during setup. So the overlay stays in whatever state it started in until a later visibility change fires OnVisiblityChanged. The simplest fix is to call OnVisiblityChanged(this, EventArgs.Empty) myself right after the streets section, before the units mesh is built, but only when either field is null. That reuses the existing handler and avoids duplicating its logic. I should still check whether that handler allocates those fields or just refreshes from them, so that calling it early is harmless.

In AddUnitQuads, the branch before the `else` draws buildings with 1.5-size quads, and the ShowUnits branch currently draws every other unit, including facilities. I will add !unit.IsFacility() to that condition so facilities that miss the building branch are skipped rather than drawn as normal unit dots. A test should confirm that a facility adds no quads when ShowUnits is true, that normal units still add two quads each, and that building with null visibility data still calls the handler once.